In the dialog that opens the Security Centre, the helper methods have unreadable single-character names. These include the one that saves the settings and the one that checks for an admin user. The same goes for the callback that runs when the Security Centre window closes. This makes the cancel and open-security paths hard to follow and maintain. Give these methods descriptive names. The behaviour must stay exactly as it is.

Right now buttonCancel_Click calls Ⴓ() and runs the owner callback only when that returns true. The handler that opens security calls Ⴓ() again before it builds SecurityCentre. It also checks Ⴅ() inside the UserLoginsTableAdapter branch and passes Ⴄ as the CloseServantFormCallBackDelegate. Going by how they are used, Ⴓ saves the settings and reports success. Ⴅ answers whether an admin user exists. Ⴄ is the callback for when a servant form closes. I'm renaming these three to SaveSettings, HasAdminUser and ServantFormClosed. ServantFormClosed fits the callback name that sibling forms already use when they create child windows with the same delegate type. The static helpers on table adapters are left alone here, because they are outside this pass.

This is a pure rename, so the declarations and every call site in this class have to change together. I'll search the rest of the project for references, including designer files and other partials. The logic stays the same: the isManager gating, the 40-pixel offset and the ordering of the callback before Dispose. A test only needs to confirm that the build succeeds and that cancelling still fires the callback when saving succeeds.